When I change the left or right letter and the new letter has no size with the grade I had picked, the grade picker goes blank. The results for the old letter and grade stay on screen anyway. They should clear, since they no longer match what is selected.

When the left letter picker changes, the handler stores the new letter in letterPickerLeftString and IsoUtils.PickerLeftLetter. It then refills numberPickerLeft through fillPicker, trying to keep the previously chosen grade. The right side works the same way. If the new letter's size list lacks that grade, fillPicker leaves SelectedIndex at -1. The remembered numberPickerLeftString (or numberPickerRightString) still holds the old grade, and nothing triggers recalculate, so the stale fit result stays on screen.

I only act when the grade picker ends up with SelectedIndex below 0. In that case I clear the remembered grade string and call recalculate, which should then show no results. When the grade survives, I leave things as they are. That path probably recalculates through the number picker's own change handler, but I should confirm that. Both sides need the same fix. A test should pick H 7 and g 6, switch the left letter to D, and check that the output no longer ends with a left fit, only the right picker line.